If the player dies in a dungeon while carrying an egg bought from the shop, the item grave is not saved properly. The egg's Attr holds only one entry, and saving the grave items errors out. Dying with such an egg should put it in the grave with everything else, and the grave should come back intact on re-entry.

When the player data is turned into int lists, Type 2 grave items always read Attr[1] and Attr[2] with no count check. A shop egg with a single Attr entry therefore indexes past the end, and the grave save fails. The inventory loop has a check, but it is Count > 1 while it still reads Attr[2], so an item with exactly two entries would fail there too. I mean to make both loops require more than two entries before keeping Attr[1] and Attr[2]. Anything else is stored as [Id, Num], the same fallback the inventory already uses. That is better than padding Attr or skipping the egg, since a plain egg has nothing extra to keep. I will also correct the comments that describe these rules.

For the test, I extend the existing grave scenario. I give an egg, 27020000, whose Attr holds one entry. After the lost battle, the inventory should be empty and the grave ids should be 27010000, 27040000, 27020000 in that order. After re-entering, the grave should hold 3 items and no errors should be logged.